The advanced-motion page keeps its speed/reverse/dead-zone options control in a field called ActiveSpeedReverseDirection, though the control's type is ActiveSpeedReverseDeadZone. Its event handler has the same mismatched name, and the local flag that turns the axis options on is called enableABSoptions, which says nothing about what it guards. These names mislead anyone reading or changing the layout code. The names should match what they hold, and behaviour should stay exactly the same. This belongs to a wider naming cleanup in the config code, which also drops an unneeded namespace alias and vague local names.

Right now AdvancedMotionPage makes one instance of the speed, reverse and dead-zone options control in its constructor, hooks its ActiveChanged event, and reuses that instance in every LayoutAxisActions_* method and in RBI_CheckedChanged. The field is called ActiveSpeedReverseDirection even though its type is ActiveSpeedReverseDeadZone. The handler is ActiveSpeedReverseDirection_ActiveChanged, and all it does is call UpdateAxisLabels(e.Axis). Each layout method also keeps a local bool, enableABSoptions, which becomes true once a radio button is pre-checked because the axis already drives that action. That flag then sets Enabled on the options control and, in the mouse layout, on AdditionalModifierKeys as well.

The trouble is only in the names. "Direction" is not what the control handles, since the type says dead zone, and the page's own comments call these the speed, reverse and dead-zone options. "ABS" is never explained. A reader who sees ActiveSpeedReverseDirection.Enabled = enableABSoptions learns little from it.

I'll name the field after its type, ActiveSpeedReverseDeadZone, and rename the handler to match. In C# a field can share its type's name with no ambiguity here, because every use is a member access like .Axis or .Enabled, or a value passed to Controls.Add and SetColumnSpan. AdditionalModifierKeys already works this way on the same page, so the result fits. The flag becomes enableAxisOptions, which describes what it controls: the per-axis options for the current axis. I thought about a shorter field name such as speedOptions, but matching the type is the convention the page already uses. It also keeps the one-instance, many-layouts pattern easy to spot.

The rename has to cover every use or the build fails, so missed spots show up at once. The spots are the field declaration, the constructor's creation and event wiring, and the handler method. It also covers the Axis/Enabled/Controls.Add/SetColumnSpan block in each layout method (the translation/rotation one, the mouse one and the others), plus the Enabled = true in RBI_CheckedChanged. The local flag appears in its declaration, in each "if (buttonR.Checked)" assignment, and where it is used. Nothing outside this class should refer to a private field or handler, but a quick search is still worth doing. The other files in this cleanup are separate. Two remove the CfgData alias for _tortaNor, which is the namespace they are already in, so unqualified names resolve the same. Others rename XmlNode locals to end in Node, such as overallScaleNode, currentButtonBankNode, axisNodes and buttonBankNodes. Those names are also local.

The ordering edge cases stay as they are. The control is still added at cell 0,1 with column span 2. Its Enabled is still set before it is added. In the mouse layout, AdditionalModifierKeys.Init still runs before its Enabled is set. CheckedChanged handlers are still attached only after Checked is set from the axis, so building the list doesn't mark the config as changed. The ActiveChanged subscription still points to the same logic, so label updates behave the same.

No behaviour changes, so a test should only confirm that. For an axis whose ActionID matches a listed action, the options control, and in the mouse layout the modifier keys, should be enabled. For an unmatched axis they should be disabled. Picking an action should enable both and set ChangedNotSaved. Toggling ActiveChanged should still refresh the axis labels. If the project builds and these checks pass, the rename is complete.